When facility activities are saved offline with no activity answered, the success alert still appears, but the daily note the worker typed is stored nowhere. Saving offline should keep the daily note in local storage, with or without any answers.

In the offline branch of the save handler, the loop over selectedId writes one Fac_DailyActivities_Shift_Table row per answered activity through Add_Fac_Shift_DA. DailyNotes only gets stored alongside those rows, so an empty selection writes nothing, and the worker still sees the success message. I want the note to sit on every stored row for the appointment, as the download does. After the loop I read the rows back with Get_Fac_Shift_DA for the appointmentId, set DailyNotes from edit_notes.Text, and write each row again with Add_Fac_Shift_DA. I am probably relying on Add_Fac_Shift_DA updating an existing row rather than duplicating it, and that needs a check.

I prefer this to building a placeholder row for the note. The synced rows from the download already exist for the appointment, so the note can go on them. If nothing was downloaded and nothing was answered, there is still nowhere to put the note. A test should go online, sync, switch the network off, clock in, type a note, answer no activity and save. It should then assert that the success alert shows and that the local database holds the dailyNotes text. For the sync failure to surface, the download also has to rethrow its errors, and the options screen has to hide its overlay and alert instead of rethrowing.